The cash-journal forms refer to the cash-register selector by an unreadable hash-like name. Other controls in the same code have the same problem, including the "without bank item", "between months" and "settle by invoice" checkboxes. Anyone reading the code or tracing a bug has to work out what each control is before they can follow the logic. The controls should have descriptive names, and every form and dialog must behave exactly as it does now.

Here the cash combo, currently named c7708e3797076985f571fcdd691ee38e6, appears in two places. It supplies the commercialname and companyname columns passed to dd.Setup, keyed by companyID. It also supplies the selected cash ID that refreshfind passes to FinFunc.GetCashJLAmounts together with the two date values. The same control appears across the related files. It is used for retrieving journal lines, filling the combo via FillMultiColumnCombo, the currency lookup, the revaluation dialog, rounding, number series and the day-closing check. I'm renaming it to cmbCash, because that name says what the control is: a combo of CASH rows. I'm also renaming the checkboxes to chkWithoutBankItem, chkBetweenMonths and chkSettleByInvoice.

This is purely a rename, so the behaviour must not change. The risk is missing a reference. A missed reference should probably surface as a build error, but the designer code and any event-handler wiring also have to use the new field name, and those still need a look. I'm leaving the other hashed controls, such as the date pickers, untouched for now. That keeps the change limited to these controls and easy to review. A test only needs to confirm that the project builds and that the forms still load the combo. Refreshing the balance and opening the revaluation dialog should give the same values as before.